When a download or delete is still running and the user clicks a different file in the list, the Download and Delete buttons become enabled again. That lets a second operation start on top of one still in flight. The buttons should stay disabled until the running operation finishes.

Right now the Selected setter enables DeleteEnabled and DownloadEnabled whenever the new value is non-null. It ignores whether an operation is in progress. The button labels show that state. While work runs, DeleteLabel probably reads "Deleting..." and DownloadLabel probably reads "Downloading...". Any selection change during that time re-enables the buttons. Clearing the selection still disables both, which is correct.

I'll gate each flag on its own label as well as on selection. The labels already carry the busy state, so adding a separate busy flag seems unnecessary here. Comparing against string literals is fragile, though. The literals must match exactly what the click handlers set, so I need to check those handlers. They probably also have to re-enable the buttons when the work completes, even if the selection changed in the meantime.

A test should start a download, change the selection, and assert that Download stays disabled while Delete is enabled. The same test should run with the roles reversed. It should also check that clearing the selection disables both buttons.